Pasting images from the clipboard leaks GDI+ resources. The image fetched from the clipboard, and the bitmap copy made to convert it, are never released. Repeated pastes can build up handles and memory until the process runs out. Both objects should be released promptly once the conversion is done.

Right now the paste path calls Clipboard.GetDataObject and checks for DataFormats.Bitmap. It then casts the result of GetData to Image and, if both width and height are under 1024, passes it to CreateAPImageFromImage. That helper builds a new Bitmap from the image and makes it transparent on CAPColor.ClipboardTrans. It pastes the bitmap into a fresh CAPImage through FCMiscGraph.PasteBitmap and returns the CAPImage. Neither the clipboard Image nor the intermediate Bitmap is ever disposed. GDI+ objects hold unmanaged handles, so every paste waits on the finalizer to free them. That is the leak.

I'll wrap both in using blocks. The returned CAPImage is a separate object filled by PasteBitmap, so disposing the bitmap after the copy should be fine. It's probably worth confirming that PasteBitmap copies pixels rather than keeping a reference. Returning from inside a using is fine, since disposal still runs. The clipboard image is disposed whether or not the size check passes, which covers the oversized case too. A test should paste repeatedly and check that handle counts stay flat and the result still has the expected pixels and transparency.